Several type names in the scanner settings code are misspelled: BatteryChargetList, PriorityScantList and CcModetem. The typos make the code harder to search, read and extend, because they don't match the naming of their sibling types. Please give them correctly spelled names, without changing any behavior or parameter data.

The list classes in this namespace follow a pattern of a static XxxList class that supplies GetParameterTable, plus an item class that assigns it to table. Two of them carry a stray "t": BatteryChargetList, which the Battery Charge Time item uses, and PriorityScantList, which the Priority Scan item uses. The public item class CcModetem is missing an "I" and doesn't match the XxxItem names used elsewhere, such as CcAlertToneItem. I'm renaming these to BatteryChargeList, PriorityScanList and CcModeItem, along with the constructor and the summary comment on CcModeItem. This is a pure rename. A type alias or a forwarding type would keep the wrong spellings around, so I'm not using either.

Because CcModeItem is public, every reference has to follow it. DbCloseCall declares and constructs the ccMode field with the old name, so it has to be updated too. I still need to search the rest of the project for any other uses, including any designer or reflection-based code that might refer to these names as strings. The two static list classes are probably only used within this file, but I'll check that as well. A successful build is the main check. Beyond that, a test could confirm that DbCloseCall still builds its ccMode item with the "Close Call Mode" title and that the two renamed lists still return their parameter tables.